The test files for the game each carry their own copy of the same reflection helpers. One reads the web view's hook scheme, one sets private static fields, and there are small step and label utilities. Some tests also reach into another test class to borrow them. Error checks read a global engine error count instead of what the current run logged. The helpers should live in one shared place so every test uses the same version, and error assertions should be scoped to the run under test.

Right now this shop test file calls HomeTests.SetStatic to flip sMain's _news_show. It also does its own reflection on sWebView's private HookScheme field in TermsPageLinksOpenTheWebViewAndComeBack. TutorialTests, HomeTests and the card tests each define or inline near-identical Hook or SetStatic reflection with slightly different binding flags. Borrowing from HomeTests couples unrelated test classes, and the copies can drift apart. I'll move Hook (as a property) and SetStatic onto GameRun as statics and pull them in with a using static directive. Call sites then read as bare Hook and SetStatic without a class prefix. That beats keeping them in HomeTests, which is itself just one test class. The shared SetStatic should cover both public and non-public static fields, as the HomeTests copy did, so existing callers keep working.

The purchase test currently asserts Engine.ErrorCount is zero. That counter probably isn't scoped to one run, so errors from other tests could leak in. Counting "[error]" entries the run logged ties the check to this run. I need to confirm GameRun exposes CountLogged, or add it. The other files need the same edits, and HomeTests loses its helpers, so I should check that nothing else still refers to HomeTests.Hook or HomeTests.SetStatic. The tests should still pass with the web view closing via Hook + "close" and the scene returning to s_item_shop.